Several comments above the persistence tests in this test class start with labels such as "Job 31:", "Job 29:" and "Job 28:". These are internal work-tracking numbers that mean nothing to someone reading the code. Each comment should simply describe the behaviour its test checks, so the tests stay readable as work items come and go.

Three test comments begin with a work-item prefix. One covers the advanced screen's UpdateMap and GetAdvancedLinks. One covers supervision rows read back through GetSupervisions' Enum.Parse. The third covers deleting a scenario. Each comment then explains the behaviour under test: ordering by IndexOrder and the uint value with bit 31 set for a troc kind of 8 or more, unset event fields stored as "", and scenario deletion clearing only its own instances, scenes and outputs. The prefix adds nothing to that explanation and ties the file to a tracker reference that will go stale.

I'll drop the prefix and capitalise the first word of what remains, keeping every other word of each comment. I won't rename the test methods or change any assertions, because the method names already state the intent and only the comments are the problem. No test behaviour changes, so nothing new needs pinning down. It's probably worth a quick search elsewhere in the file for other "Job" prefixes so the comment style stays consistent.